The ground-following walk step works, but its vertical adjustment is hard to read. The same height difference is recomputed inline several times in one long call, and a comment sits between an unbraced `if` and its statement. Make it clearer without changing movement.

Right now, after the downward raycast finds walkable ground, the `if` guard's single statement calls `MoveSafely` with a vertical component built from `ground.point.y-transform.position.y`. That expression appears twice inside the call, and once more in the guard's step-height check. The explanatory comment about the 0.001 level threshold sits between the condition and that statement, with no braces. That is legal, but it makes the guarded statement easy to misread. Someone adding a line there could also put it outside the condition without noticing.

I'll wrap the body in braces and compute the difference once in a local `rise`. Then I'll use it for both the 0.001 level check and the ±0.1 clamp. I'm leaving the guard's own step-height comparison alone, because it runs before the local exists. Behavior should be identical. `Face` and `ApplyGravity` still run unconditionally after the block. A test, if any, should confirm that level floors give zero vertical movement and that larger rises stay clamped to ±0.1.